The main-form test helper that clicks a bar item is named `Click`. That name probably collides with the form's own `Click` event, so calls in the tests don't reliably reach the helper. The file-choosing helper also trusts the first combo box it finds and the dialog's accept button, and neither is guaranteed to be the file-name box or the Open/Save button. As a result the Open test only covers a bad file. The Open path needs real coverage: a good book loads, and a bad file afterwards leaves the current data file, and the bad file itself, untouched even when the form closes.

Today the extension `Click(this MainForm form, string item)` fetches the private bar item field by name and fires it as a user would. The trouble is that `MainForm` is a `Form` and already has a `Click` member, the control's event. A call like `form.Click("barNew")` probably resolves to that event before extension methods are considered, which makes the helper fragile at best. I'll rename it to `ClickItem`. Every call site then has to follow: the New, Open, Save, personal profile and autosave tests here, and the info-box test in the other test file.

`ChooseFile` types into `Find<ComboBox>(dialog)` and presses `dialog.AcceptButton`. A file dialog can hold more than one combo box. The file-type filter is probably a drop-down list that appears before the editable name box, and the accept button may not be set at all. So I want the combo whose `DropDownStyle` is `DropDown`, meaning the editable one, and the button whose text is "Open" or "Save". Matching on button text is tied to an English UI, but the other tests already assert on English strings, so that is acceptable for now.

To support this, `Find<T>` gains an optional `Predicate<T>` that defaults to null. Its recursion needs care. The current `child as T ?? Find<T>(child)` stops at the first control of the right type. With a predicate, a control of the right type that fails the match must not end the search, so I recurse into that child as well. Without a predicate the behaviour stays as before, which keeps the personal profile test's plain `Find<TextBox>(d)` working.

With a reliable chooser, the Open test can do what its name should promise. I rename it to `OpenTakesTheBookAndABadFileKeepsTheDataFile`. First I clear the data and open the good book through `barOpen`. Then I check that `Settings.Default.DataFile` equals the path and that the first Account row is "Cash". This replaces only setting `DataFile` by hand, which never exercised loading.

Next I open the bad file and keep the texts that `CloseDialogs` collects. Afterwards I fire `MainForm_FormClosing` with a user-closing reason, because closing probably saves the current book to `DataFile`. If a failed open had switched the data file to the bad path, closing would overwrite it. So the assertions after closing matter: `DataFile` is still the good path, and bad.daf still reads "not a book". Requiring `texts.Count > 1` checks that more than the file dialog appeared, so the user probably saw an error message rather than a silent failure.

The edge cases to watch are these. A predicate-failing match deep in the tree must not stop the search early. A dialog with no matching button would make `Find` return null, and the test would fail with a null reference rather than hang. The autosave test's `checkAutosave` also goes through the renamed helper, so toggling the timer on and off still needs to pass.